The endpoint that returns a program file's lines will read whatever path the client sends. It should only return files from the program folder of a system the current user is permitted to access. Any other path should get an "Invalid file name." error instead of file contents.

Right now the method passes the caller's `filePath` straight to `File.ReadAllLines` and returns the lines as `programLines`. Nothing ties the path to a system or to the user's permissions. I will first normalize the path with `Path.GetFullPath`, so that relative segments like ".." are resolved before any comparison. Then I accept the path only if some system from `GeneralDBAccessor.GetAllSystems()` is one the user can access through `UserPermissions.CanUserAccessSystem`. That system's job directory must also be non-empty, and the full path must start with the normalized job directory plus "bas/". Matching raw strings or filtering for ".." would miss other spellings of the same location.

The comparison ignores case because paths are probably case-insensitive on the host. The prefix ends in the folder separator, so a sibling folder whose name begins with "bas" will not match. An empty job directory would resolve against the working directory, so I skip it. Otherwise I return 504, probably in line with the existing error codes, and I read the same normalized path I checked. Tests should cover a file inside an accessible system's bas folder, an escape through "..", a file under a system the user cannot access, and a sibling "bas"-prefixed folder.